The board-restore loop in the classic game-over popup uses names that mislead the reader. The saved string is split on '|' into one entry per block, but the pieces are called `array` and `row`. Each entry's fields are called `blocks`, and the resolved theme colour is called `colorColor`. Anyone reading or changing this loop has to work out what each name actually holds. The names should describe the data: one block entry per '|' piece, that entry's details, and the block's colour. Behaviour must not change.

The coroutine reads `Game.boardTextForClasic` from PlayerPrefs and splits it on '|'. Each piece is one block record, "x;y;number;color". Splitting a piece on ';' gives the four fields that are parsed into x, y, number and color. Calling the pieces `row` suggests a board row, which is wrong because each piece is a single block. Calling the fields `blocks` suggests several blocks, which is also wrong because they are the details of one block. `colorColor` is just a doubled word for the Color32 that comes back from `ThemeManager.GetThemeColor("B", color)`.

I will rename these to `blockEntries`/`blockEntry`, `blockDetails` and `blockColor`. These names describe the data, and the same names fit the matching loop in the bonus-fifteen board manager. I am leaving `color` alone. It is the integer colour id, it goes into `boardMatrix[x, y]`, and it is passed to the theme lookup, so the name is already accurate. Renaming `block` is not needed either, because it is the GameObject for a block. The four DOColor calls on upBlock, downBlock, leftBlock and rightBlock now take `blockColor`. They must all be updated together so none still points at the old name.

This is a local rename only. The parsing order, the field indices 0 to 3, the Find path built from x and y, `setNumber(number, false)` and the 0.3f tween are all unchanged. Existing edge cases behave exactly as before: an empty or malformed string still makes int.Parse throw, and the block name is still ambiguous once a coordinate reaches two digits. A test only needs to confirm that a saved board string still restores the same matrix values, numbers and colours, and that the file compiles.